Several methods of the voyage data service client return `Task<object>` or take `object` requests, even though each VoyageAPI endpoint has a known request and response shape. Callers have to cast or re-deserialize the results, and nothing stops them from posting the wrong request to an endpoint. The service interface and this client should expose the real contract types for the awaiting-confirmations check, the linked port call break and header lookups, the off-hire voyage report list, and the dashboard extra-info details. The wire calls and routes must stay exactly as they are.

Today the client wraps VoyageAPI with thin methods built on `Get<T>` and `PostAsJSon<TResponse, TRequest>`. Several of them pass `object` as the type argument. `GetAwaitingConfirmationsOnPortCallForVessel` asks for `object`. `GetOffHireVoyageReportList` and `GetVoyageDashboardExtraInfoDetails` both return `object`. The two linked port call methods already return `UpdateResponse<bool>` but accept any `object` as the request. With a response typed as `object`, the deserializer hands back a loosely typed structure that every caller must interpret for itself. With a request typed as `object`, the compiler has nothing to check.

The fix is to put the known contracts into the signatures and into the generic arguments, so the deserializer produces real types. `GetAwaitingConfirmationsOnPortCallForVessel` returns `VoyageSetupValidationDetails`. Both linked port call lookups accept `LinkedModuleDetailRequest`. The off-hire report call takes `GetOffHireVoyageReportRequest` and returns `List<GetOffHireVoyageReportRespose>`. The name `Respose` looks misspelled, but it is the existing type name, so I reference it as it stands. The dashboard extra-info call returns `List<DaughterCraftDetailsResponse>`. Its request stays `object` for now, probably because no dedicated request type for it is settled yet. `GetBreakInPassagesList` and `CheckForFutureConfirmedPortCallExists` stay as they are. I'm changing only the methods whose contracts I'm confident about rather than guessing at the rest. The same approach is being applied to the certificate manager and PMS inventory clients.

I could leave the client returning `object` and add typed wrappers or extension methods on top. That would leave two ways to call each endpoint, and the loose one would be the default. Changing the interface and the implementation together keeps a single surface, and the compiler will then flag every caller that relied on `object`. The routes, query strings and HTTP verbs do not change. Only the type arguments change, so the wire format is untouched, assuming the server actually serializes these shapes.

This needs new usings for `System.Collections.Generic` and for the namespaces holding the contract and model types: `EvraTo.Contracts.Custom.Common`, `EvraTo.Contracts.Custom.VoyageReporting`, `EvraTo.DataServices.Shared.Contracts.VoyageReporting`, and the `Marine.DaughterCraft` and `Marine.VoyageReporting` model namespaces. The interface needs the identical signature changes or the class won't compile. Every caller of these methods still needs a look. Code that cast the `object` result or built anonymous request objects will now fail to compile or will need adjusting. That is the point, but it does widen the change.

There are edge cases to consider. If the server returns a null body or an empty array, the typed deserialization should yield null or an empty list rather than throw, and callers should handle both. If the server's JSON property names differ from the contract types, fields will silently come back as defaults instead of failing. So the contract types must match what VoyageAPI actually emits, including list-versus-single shape: the off-hire and dashboard endpoints are treated as returning arrays.

A test should stub the HTTP layer and pin down several things. Each method should hit the same relative URL as before, and the vessel ID should still go through `QueryString.Value`. A representative JSON payload should deserialize into the declared type with key fields populated. The linked port call methods should serialize a `LinkedModuleDetailRequest` body the server accepts and parse `UpdateResponse<bool>` correctly. An empty array from the off-hire endpoint should come back as an empty list.